Flashing a master S-record file larger than 65535 bytes does not work: the transfer never finishes, or the unit does not receive the file intact. Large master images should be sent whole and the programming run should finish, since real firmware files can exceed that size.

The send routine keeps its byte position in `sentBytes`, a UInt16, and `sendByteWithAck` takes a UInt16 index. Once 65536 bytes have gone out, the counter wraps to zero. The loop compares the counter against the text length, so for a longer file it probably never reaches the end. It keeps resending from the start and hangs. The fix is to widen the counter and the index parameter to int. That covers any realistic file size and needs no chunking or other restructuring of the send loop. The retry counter is unrelated and can stay as it is.

A regression test has to pin down two things. First, the run finishes at all, so I run `programFlash` in a Task and assert that it completes within a minute instead of letting the suite hang. Second, the stub `SGUnit` receives exactly the text in the file. I build the text from the existing S1 record repeated 1000 times plus an S9 terminator, which gives 68012 bytes, safely past the UInt16 limit.